The wizard dialog code reaches the waiting-dialog helper through an odd alias, `Rendalor_Utils`, which points at the `Quabetro.Visualization` namespace and makes every call read as `Rendalor_Utils.RendalorWaitingUtils.ShowWaitingDialog(...)`. The alias name suggests a separate utilities assembly or namespace that does not exist, which confuses anyone reading or searching the code. I want the wizard to call the waiting-dialog helper directly by its plain type name, with no alias, so the code is easier to read and search. Loading, validation, navigation and finish must behave exactly as they do now.

Right now the file declares `using Rendalor_Utils = Quabetro.Visualization;` and uses that prefix in five places: the Load path, `GetRendalorNextPage` (once for validation, once for loading the next page), `RendalorPreviousButton_Click` and `RendalorFinishButton_Click`. Each calls `RendalorWaitingUtils.ShowWaitingDialog` with a message, `_owner` (or `owner` during load) and a `ThreadStart`. The alias only restates a namespace, and its name hints at a "Utils" namespace that isn't there.

The file's own namespace is `Quabetro.Visualization.Dialogs`. C# name lookup walks outward through enclosing namespaces, so `Quabetro.Visualization` is already searched. If `RendalorWaitingUtils` lives in `Quabetro.Visualization`, which the alias implies, the bare name `RendalorWaitingUtils` resolves without any using directive. So I'll drop the alias and strip the prefix from all five calls. I'm not adding `using Quabetro.Visualization;` because it would be redundant. The `using Quabetro.Visualization.Dialogs;` line is also redundant, but I'll leave it alone to keep this focused.

Before doing this I need to rule out a clash. If `Quabetro.Visualization.Dialogs` also declares a `RendalorWaitingUtils`, the bare name would bind there. The inner namespace wins before the outer one is searched. I'll search the project for other declarations of that type name. I also need to confirm nothing else in the file still uses `Rendalor_Utils`, or the build breaks.

None of this changes behaviour. The messages, owners and thread bodies stay the same, and so does the order in which validation gates the next-page load. The build is the real check. Any existing wizard navigation tests (next page only after `IsValid`, previous staying put on the first page, finish validating) should pass unchanged. I don't think new tests are needed beyond a compile and a quick run through the wizard.